In the layout data layer, `DeleteLayoutById` copies its connection parameter into a local variable that does nothing but alias it. That adds noise to a small method. Clean it up so the method reads more simply, with the delete behaving exactly as it does now.

At present `DeleteLayoutById` takes `aConnection`, assigns it to a local named `connection`, builds the parameters for `@layout_id` (an Int of size 4), and then calls `Execute` on that local. It passes the SQL from `DLLayouts.DeleteLayoutByIdSql`, no transaction, no timeout and `CommandType.Text`. The local is a plain reference copy that is never reassigned, so it buys nothing and only makes the reader wonder whether it matters.

I will drop the local and call `Execute` directly on `aConnection`. The SQL, the parameter setup and the return of the affected-row count all stay as they are, so behaviour is identical, including when `aConnection` is null, where the extension call behaves the same as before. I could instead rename the parameter, but that touches the signature for no gain. No callers need changes. An existing or simple test should confirm that deleting an existing layout id returns the affected-row count and that a missing id returns zero.